When the fundamental frequency type is AUTO, the harmonic analyzer picks the wrong frequency. The 380 V and 400 V three-phase networks get 60 Hz, and every other network gets 50 Hz. It should be the other way round, or harmonic analysis runs at the wrong fundamental.

When the FundamentalFreqType setting changes to AUTO, the handler checks hiModule.GetACNetwork(). For ThreePhase380 or CEThreePhase400 it writes 60.0f into appSettings for FundamentalFreq, and for anything else it writes 50.0f. That mapping is reversed. The 380 V and 400 V networks are 50 Hz grids, while others such as ThreePhase208 are 60 Hz. The comment above the branch states the same wrong mapping, so it must be corrected as well. The fix is to swap the two values and keep the same network condition. The values stay float literals because Write unboxes this setting as a float.

The tests that pin the old mapping need updating. The AUTO theory should now expect 50 for ThreePhase380 and 60 for ThreePhase208. The grid test should expect 50 Hz after the switch to AUTO, and the server log should end with SetFundamentalFreq(50). The load-settings test, where a saved 42 Hz is ignored in AUTO, should also expect 50.